Several source files in the presentation layer carry `using` directives for namespaces they no longer reference. This creates noise, warnings and false dependencies between modules, such as the Gastos module pointing at Contrataciones or BusGpsPruebas. The files should import only what they actually use, and behaviour must stay unchanged.

The file sits in the Capa_Presentacion.Modulos.Gastos namespace and imports BusGpsPruebas, HTMLConverter, Capa_Presentacion.Modulos.Contrataciones and Capa_Presentacion.Utiles.ExportarImportar, along with a static import of IImportador. As far as I can tell, none of these is referenced in the file's body, so they add nothing. They only suggest coupling to modules that Gastos does not depend on, and they make it harder to see what the form really uses. I'm removing just those five directives. The aliases (Rectangle, Point) and the other DevExpress, Google and HiQPdf imports stay as they are, because I'm not sure they're unused.

The same cleanup applies to other files in the project, such as Frm_Gasto and the Taller forms, where Informes, Contabilidad.Diario, Documentos, Vehiculos and similar imports look stale. The risk is an extension method or a type that resolves silently through one of the removed namespaces. So the check that matters is that the solution still compiles cleanly with no new errors or ambiguities. No runtime behaviour should change.